In the store's etc tab, each package row has a magnifier button. It should open a view listing the package's items, but it does nothing, because the popup it opens is never built. A vehicle's set-item info button has the same problem. Players need to see what a package contains before they pay for it. The goal is this: tapping a package row's magnifier opens the package item view, which shows the name of each item in the package and has a close button that dismisses it. A set's item view should open the same way.

Today the store scene registers prefabs for the special store popup, its rows, the gacha result box and the inapp popups. A package row element gets a checkbox, a play-sound component and a press button. Its ButtonMagnifier is never wired, and no prefab exists for "prefabItemPackageView" or "prefabSetItemView". A magnifier tap therefore reaches no handler, and even if it did, the load would find nothing. I need to register both views and tap the magnifier through to the row's "PressButton_PackageMagnifier".

Both views use the same component, ZpItemPackageView. So I'll write one ItemView builder that takes the prefab name and register it twice with lambdas, rather than copying it. The component expects m_EquipItems to be an array. I'll allocate five slots before PrefabBuilder.Fill, so Fill probably creates a GameObject for each. Then each slot gets a TweenScale, a UITexture on its "Icon" child and a UILabel on its "Name" child, with the builder's font. The close button hangs under the view's m_TweenScale as "ItemViewCloseBtn" and routes to "PressButton_Close". One edge case: a package with fewer than five items should leave the extra slots hidden. I'm relying on the view's own code to deactivate them, and that still needs a look. The set view opens from the vehicle info's m_btnSetItemInfoPopup, which has to be wired in the other scene builder.

The package test should open the etc tab and select row 0. It should then tap ButtonMagnifier and wait for "prefabItemPackageView". Next it checks that the labels of the active slots, in order, match the item DB names of the package's ItemIDs. Then it closes the view with ItemViewCloseBtn and confirms the view is gone. Finally it continues to the buy confirm box as before.